Two task entries with the same Id but no NextDue or PollingPeriod set are never treated as equal, even though their hash codes match. This breaks deduplication and lookups in hashed collections. Equality should treat two missing values as matching, so identical tasks compare equal.

Right now the typed Equals requires NextDue.HasValue and PollingPeriod.HasValue on the instance before it compares them to the other task. So when NextDue or PollingPeriod is null, two distinct tasks with the same fields are not equal to each other. That breaks value equality for these tasks, even though the comment says the hash codes match in that case. Any dictionary or set keyed on these tasks will probably fail to find or dedupe entries that were never scheduled. The comment even describes this as intended behavior, so it has to be rewritten too.

I could add explicit null branches, but Nullable.Equals already means "both null, or both have equal values", which is exactly the semantics I want. Id keeps its existing check, and CTS, Removed and LastStatus stay out of equality. A test should check that two tasks with the same Id and null NextDue/PollingPeriod are equal. It should also check that null versus a value is unequal, and that a task with null fields equals itself.